The map's category constants have misleading names. Category 3 is called "Kunen", even though the map treats it as the trial category (it marks the "FirstTrial" red point). The name "Trial" is attached to category 4, which is actually dialogue nodes. The names should match what each category is, and should agree across the grid cell and map dialog code, with no visible change in behaviour.

In GridCell, CategoryKunen is 3 and CategoryTrial is 4. The background switch paints category 3 with #743D04 and category 4 with #095817. MapDlg also defines CategoryKunen as 3. It uses that constant to set the "FirstTrial" known flag and, together with CategoryTower, to decide when to call LoadLastTimes. So 3 is really the trial category, and 4 is dialogue. Adding a comment next to the old name would leave the confusion in every call site, so I'm renaming: 3 becomes CategoryTrial and 4 becomes CategoryDialogue.

The risky part is that CategoryTrial changes value from 4 to 3. Any use of that name I fail to update would quietly switch meaning. I'll go through every reference in GridCell and swap the switch cases, so each number keeps its colour. In MapDlg the rename is mechanical. Other files probably reuse these names, so they still need a look. A test should check three things. A category 3 cell still gets #743D04 and a category 4 cell gets #095817. Category 3 still sets "FirstTrial". LoadLastTimes still runs for categories 2 and 3.